When a pending appointment is written, the broker looks up the customer by first and last name. A partial name match, such as "Doe" matching "Doeson", counts as a hit. That produces more than one match, so a new duplicate customer gets created when the exact customer already exists. Only exact name matches should count.

Right now the broker calls rcustomer.FindCustomers with the appointment's first and last name, blank phone and email, and CustomerStatus.Active. It treats exactly one row as a match and anything else as a reason to create a new customer. The lookup probably does a prefix or contains match on the names. So if "Jane Doe" and "Jane Doeson" are both active, searching for Doe returns two rows, and the broker makes a third record even though the exact person exists. The fix is to request exact matching. FindCustomers appears to accept two more parameters, a string I pass as empty and a boolean I set to true for exact matching. I still need to confirm that overload and what the string argument means. I'll also update the comment to say "exact".

I'm keeping the rule that zero or multiple exact matches create a new customer. Two genuinely identical names still give a new record, as the comment says. The test should seed both "Jane Doe…" and "Jane Doe…son". It should then assert that the pending appointment resolves to the first customer and that no alert is sent.